The trash can's tests cover only the use cases. Nothing checks that the trash can page works when a person uses it: that picking an entry and restoring it brings the note back, and that purging asks first and, once confirmed, removes the entry and leaves the empty message. The page could break while every application-level test still passes. I want these tests to run against the rendered trash can view, with the host's services, and to keep the existing use-case checks. Other pages, such as people and granted access, are getting the same kind of coverage.

Today TrashCanTests builds its own ServiceCollection. It registers TimeProvider.System, an Ada ICurrentUser, a notes dictionary the class owns, and AddTrashCan().AddTrashCanRestore<Notes>(). It then takes a scope from the built provider and disposes that provider through IDisposable. That setup works for the use cases, but it cannot render a component. The trash can view runs only on a bUnit render context, with the message catalogue and whatever else the pages need.

I'll make the class derive from PageContext. Its constructor hands the registrations to the base as a callback. Then the use cases and the rendered TrashCanView resolve from the same container, and a restore done through the view shows up in the same notes dictionary the assertions read. The people helper does the same kind of sharing: SignedInPeople now accepts a BunitServiceProvider and registers into it rather than building its own. Keeping a separate provider beside the page would mean two dictionaries and two trash cans, and the view's actions would never reach what the test checks.

Some details change with this. The dictionary can no longer be a field initializer passed into the collection, because the callback is an argument to the base constructor call and cannot reach the derived class's instance fields. So I register a fresh Dictionary<string, Note> and resolve it afterwards. I also add AddMessages() so the view's text resolves. I drop the explicit TimeProvider.System; I'm assuming PageContext or AddTrashCan supplies a clock, and that still needs a look. The scope becomes Services itself, and Dispose goes away because the base context owns disposal. All existing tests should keep working, since they only go through scope and notes.

The new test deletes two notes, "Shopping" and "Chores", and renders TrashCanView. It clicks the first row and the first form action, which is restore, then asserts that only "Chores" is left among the notes. That assertion depends on the row order, so it is worth confirming how the list sorts. Next it selects the remaining row and presses the second action, purge. It checks that the dialog asks the purge question for "Shopping" and confirms with the dialog's second button. Finally it asserts that the trash can lists nothing and that the empty-state shows the TrashCan.Empty wording.